The gosma boss script is hard to follow because several of its state fields have meaningless or crude names: two booleans called t1 and t2, a profane flag that decides whether the boss keeps charging, and a local called temporescript. Anyone tuning the boss's meteor phase, charge, or five-second vulnerable window has to trace every use to work out what each flag means. I want these names to describe the state they track, so the attack cycle reads clearly. Nothing about how the boss behaves in play should change.

The boss runs a staged cycle in Update. t1 starts false, and while it stays false the timer keeps accumulating to drive the meteor throws. In the block that zeroes timer and timermet, clears meteordelay and sets indo2, t1 becomes true and the timer stops. In other words, t1 means the throws are finished. t2 starts true. It goes false at the moment the charge halts 34 units from the player, and that is also where begin and stopvec are set. While t2 is false, timer2 climbs. Once timer2 reaches 5, the boss heads back, timer2 resets, and t2 returns to true. The explode branch forces t2 true in the same way. So t2 means the vulnerable window is closed. The profane flag starts true and gates the gosma.x -= velocidade * 1.5f step, and a successful LindopunchHitbox hit clears it. It is really the "still charging" switch.

The cause is nothing more than naming. None of these names says which phase it controls, and the double negatives make conditions like "if not t2" unreadable. I'm going with names that read correctly at their most frequent use. throwsdone works because the check is "if not throwsdone, keep timing the throws". windowclosed works because timer2 runs under "if not windowclosed". charging fits because it is what stops the horizontal advance. I'm keeping the existing true/false sense of each field and not inverting any of them to something like windowopen. Inverting would mean flipping every assignment and condition. That adds risk with no gain, and it blurs the promise that behaviour stays identical. In the punch handler, the local temporescript actually holds the GameObject found by the "gosmatag" tag, so it becomes gosmaobject. The Alienbigtreme component taken from it keeps the name gosmabig.

Edge cases: these are private, non-public fields, so Unity probably doesn't serialize them, and renaming shouldn't drop any inspector values on existing prefabs or scenes. The public vida field and the audio clips stay as they are. I also have to catch every assignment. t2 is written in four places: Start, the charge stop, the timer2 expiry, and the explode path. Missing one would only surface as a compile error, which is still worth confirming. I'm not touching the logic itself, including the fact that charging is only ever reset in Start.

The related scripts have the same problem, so I'll clean them up together. In Alienbigtreme, herp is the flag that captures startx once. The existing comment already explains that it is only set true in Start, so it becomes capturestartx. In gosmaboss, offen becomes spawnready and stop becomes spawn. In bossSpawn, lol becomes spawnready. In the sprite-animation helper, the vector named offset is actually passed to SetTextureScale, so it gets renamed to scale. That also keeps it from being confused with finalOffset. Comments that mention the old names need updating too.

For verification, the project has to compile, and one complete boss encounter should play out exactly as before. That means the meteor throws stop at the same moment, the charge halts 34 units from the player, punches only register while begin is set and timer2 is at most 5, a hit halts the charge and restarts the Alienbigtreme shake, and the boss returns after 5 seconds or on explode. A search for the old identifiers should come back empty.